The DICOM export only works because Windows treats file names case-insensitively. It saves frames as ".PNG" while later steps look for ".png", and it joins paths with a hard-coded backslash. On a case-sensitive file system the export should still find its own output files.

In the export routine, DCMsaveToFile is given sSaveFileName plus fileCount plus ".PNG". A comment there admits that the later steps use ".png" and rely on Windows to treat the two as the same name. On a case-sensitive file system they are different files, so the follow-up work would miss the image that was just saved. The simplest fix is to write "png" in lower case so that the save and the later steps build the same name. The alternative would be to upper-case the later steps, but there are more of those and they already agree with each other.

I am also adding Option Compare Text at the top of the file. With it, string comparisons of extensions or names made with the = and <> operators in this file ignore case, which matches how the file system behaved on Windows. Nearby, the Converter form and the ImageExporter module build paths with a literal "\". Switching those to IO.Path.DirectorySeparatorChar keeps the joins correct on other platforms.

The Converter dialog result is still not checked, so after Cancel TextBox2 still gets SelectedPath plus the separator. ImageExporter still uses imgFormat.ToString as the extension, giving names like ".Png". That probably deserves its own look. A test should confirm that the name passed to DCMsaveToFile ends in ".png" and is exactly the name the later steps open.